Blurred backgrounds never come back. Creating a blur builds and encodes the image, but it is never written anywhere, and loading asks for an empty file name, so the sprite never shows the blurred version. A blurred sprite should be saved under its own name and be loadable by that name afterwards. The blur singleton also has to be usable from other objects' Start.

Right now _CreateBlurImage halves the sprite's rect, box-blurs it and encodes it with EncodeToJPG, but then drops the bytes. _LoadBlurImage hands WWW an empty fileName, so its load has nothing to find. I'll write the bytes to the persistent data path as the sprite's name plus ".jpg", and have the loader build a file:// URL from the same path and name, so the two sides agree. Sprite names are the natural key because the caller already passes the name. A separate store keyed some other way would only add lookups. In SingletonL, sb is set in Start, so a caller's Start can read Instance.sb as null. Moving that to Awake removes the ordering problem. Doc comments need to describe the file round trip.

The test should drive TestBlur end to end. It makes an 8×8 sprite named "background" with one red pixel, creates the blur and waits for background.jpg to appear. Then it loads the image and checks the result. The texture width should be 4, and the corner's red should be about 1/16, allowing some slack for JPG loss. There should also be no logged errors.